When a screen fade is requested toward the state the screen is already in, for example fading out when the screen is already clear, it never finishes. The completion callback never fires, and anything waiting on it stalls. Also, a fade started from inside a fade-out's completion callback is switched off straight away. Both cases should behave normally: every requested fade should complete and notify, and chained fades should run.

Each step of the update runs only while `_fadeDir` is nonzero. It then advances the fade only if `_fadeDir > 0` with `_fade < 1`, or `_fadeDir < 0` with `_fade > 0`. A request that matches the current alpha fails both checks. `_fadeDir` stays set, the fader stays enabled doing nothing, and `_onCompleteHandler` is never called. I'll drop the alpha conditions so only the direction matters. The step then pushes `_fade` past its bound, and the existing completion branch clamps it, clears `_fadeDir` and calls the handler on that first step. I prefer this to adding a separate "already there" path at the point where fades start, because completion stays in one place.

In the fade-out completion, `enabled = false` currently runs after the handler. That undoes any fade the handler starts. I'll disable the component before calling the handler, as I already clear `_fadeDir` first. This probably depends on the code that starts a fade re-enabling the component; I need to check that. Tests should cover three cases. A fade-out on an already clear screen should complete on its first update and call the handler exactly once. The same should hold for a fade-in on a fully faded screen. A fade-in started from a fade-out's handler should leave the fader enabled and running.